The shared button-panel and list-view column-sizing helpers are having their parameters reworked. The OK/Cancel choice is to be expressed from the OK button's side instead of the Cancel button's, and the column-sizing helper's arguments are changing. This list dialog has to keep compiling and behave as before: pressing Enter must not accept the selection, and columns must still share width evenly.

Today the dialog builds its buttons with ButtonPanel.OKCancel and passes cancelIsDefault: true, so OK is not the default button and Enter does not accept the highlighted row. Because the helper is moving to an okIsDefault flag, the equivalent call here is okIsDefault: false. I expect the helper then leaves Cancel as the default when OK is not, but I still need to check that in ButtonPanel rather than assume it. I keep okText: "OK" and the extraBottomControl handling as they are. Other callers of OKCancel that pass cancelIsDefault need the same rewrite.

WpfListViewHelper.EnableSmartColumnSizing is also changing shape. The call here named its weights argument, and I am switching to positional arguments: null for the parameter before the weights, then the equal weights of 1.0 per column taken from displayMemberPaths. I still need to confirm that this new parameter position lines up and that null means "use the default". The scrollbar widening just before the call stays the same. A test should check that the dialog's Cancel button is still the default and that the columns still size evenly.